When the video window opens in join-with-meeting-number mode, the meeting number and title passed in at startup do not appear straight away, so the user sees an empty form. They should show as soon as the window opens. Separately, the video show flag that hides video permanently has a name that reads like an ordinary, temporary hide, and it should be renamed to say what it means.

In the JoinWithNumMode branch of startup I build a JoinWithMeetingNumWindowContent, store it in m_content, and wire its OnStartupSucess handler to startupSucess. I never hand it the `info` that came with the mode, so its fields stay blank until something else fills them in. Calling content.UpdateContent(info) right after construction fixes this. Doing it at creation is better than waiting on the startup-success event, because the number and title are already known before startup finishes. I still need to check whether `info` can be null here and whether UpdateContent copes with that.

The second problem is the Hide member of VideoElementShowFlag. The setter returns early when the current flag is Hide and the new flag is not AllwaysShow, and SetVideoElement skips the video element under the same flag. So Hide is sticky: only AllwaysShow can undo it, as the comment says. The name suggests a transient hide, so I rename it to NeverShow and update both comparisons. The enum definition and any other users elsewhere in the project have to change with it. Tests should check two things. In JoinWithNumMode, the number and title show on open. Under NeverShow, other flags leave the video hidden and AllwaysShow brings it back.